Outgoing network messages in GameNet are requested from SendMsgMng by bare numbers such as 1006, 1021, 1046 and 1054. Nobody reading the code can tell which message each number means, and typos go unnoticed. Each request should name its message type, so intent is readable and wrong IDs are easier to catch, while the bytes sent to the server stay exactly the same.

Right now GameNet asks SendMsgMng.Get().GetMsg for messages using plain integer literals. 1006 tells the server we entered the scene with StaticData.roomId. 1021 requests the game rank, 1046 requests team info, and 1054 reports that loading finished once isGameStart is set. The payloads are clear, but the IDs are not. The same pattern appears in NetConnect, NetManager and MsgG2CMainCount, so I want one consistent source of names. A few scattered constants would not give that. I'll cast the MsgType members to int at each call site: TypeMsgCGEnterSceneOK, TypeMsgCGRequestGameRank, TypeMsgCGRequestTeamInfo and TypeMsgCGLoadSceneOK. GetMsg keeps its int signature, so nothing else about the send path moves.

The risk is purely numeric. Each enum member has to equal the literal it replaces, or the server receives a different message. Some names look odd for their direction. For example, 1053 in MsgG2CMainCount maps to a GC-prefixed name. I still need to check those against the enum definition. A useful test would assert that each MsgType value used here equals its former literal. Ideally it would also compare the packed bytes before and after for one message.